On an org user's Organisations tab, an admin cannot manage another user properly. The group checkbox stays disabled even for an admin who has permission to edit groups, so nobody can be added to a group from there. Choosing a role also saves the wrong one: picking "Retailer Staff Member" (the Owner role) makes the user an admin, and picking the admin role makes them an owner. Admins need this tab to set roles and group membership reliably, and it should be covered by a test that drives the real screen against the server.

The Organisations tab has a role handler that switches on UserRole and sets IsAdmin and IsOwner on the update DTO. Today the two cases are crossed. UserRole.Owner sets IsAdmin to true and IsOwner to false, and UserRole.Admin does the opposite. Whatever the admin picks, the server stores the other role. The group checkboxes have a separate problem. The profile component's setup asks HasPermission for edit on "/org/user" and stores the answer in _canEditUser. It never asks about "/org/group", so _canEditGroup probably keeps its default of false and the checkboxes render disabled for everyone.

The fix for the roles is to swap the case bodies so that Admin sets IsAdmin and Owner sets IsOwner. I could instead reorder the radio options or change how they map to enum values. But the handler is where the meaning of UserRole is turned into DTO flags, so it is the right place to correct. Moving the markup would leave a mapping that is still wrong for any other caller. For groups, I load _canEditGroup right next to _canEditUser, using the same HasPermission call with Resource "/org/group" and Permission.Edit. The permission is then resolved in the same pass as the user flag.

There are a few edge cases. Setting Owner must clear IsAdmin, and setting Admin must clear IsOwner, so I will assert both flags and not only the one that was turned on. The permission is checked asynchronously, so the checkbox starts out disabled and only becomes enabled after the check completes. Any test has to wait for that, not click straight away. The tab's change handlers are async void, so the saves run in the background and the test cannot await them.

The test is where most of the work lies. I want it to render the actual Organisations component with bunit, backed by a PortalService that talks to the test server as the admin. A small helper builds a BunitContext for this. It sets JS interop to loose mode, adds the MudBlazor services, authorises the context as "Ada Admin", and registers the services the tab probably depends on: IService, ClientSecurityService, AppNotifier, UserDataHelper, PortalClipboardService, a download file service, and an AlsalioPortalService built around the admin client. It also renders a MudPopoverProvider. I will keep the helper internal and static so other screen tests can reuse it. Which services the tab really needs still deserves a check against its injections.

In the test, I create a member and a new group. I then navigate to the member's user page and render the tab inside a CascadingValue of OrgService. I pass it an OrgList holding the member's org and a GroupList holding the new group for that user. The test waits up to ten seconds for the checkbox to lose its disabled attribute, which pins down the permission fix. It then checks the box and clicks the second radio, which is the Owner role.

Because the saves are not awaited, the test polls the user's data from the API a bounded number of times, with short delays, until both changes appear. It then asserts that IsOwner is true, IsAdmin is false, and the group is in the user's Groups. Together these pin down that the role mapping is no longer inverted and that group membership really saves from this tab.